The window monitor has some thread-safety and lifetime problems. After shutdown, the old instance still receives global mouse-down events, so a monitor built by a later GetInstance runs alongside a stale one. Registering a window can read the window state map while the monitor thread writes to it. The display state map is also read and filled without a lock, although another thread changes it. These races can corrupt state or produce duplicate handling, so they need to go.

Shutdown calls ShutdownInternal and clears _instance, but it never detaches the instance's MouseHook_GlobalMouseDown handler from the static MouseHook.GlobalMouseDown event. Probably it is attached when the instance is created, so it should be detached next to the point where _instance is cleared; otherwise the static event keeps the dead monitor alive and reacting. In the registration path, the last known position is looked up in _windowStateMap with no lock, while the monitor thread fills that map under _stateUpdateLock. I will take that lock only to look up the WindowState and build the event args with CreatePositionEventArgs(true), then release it before calling _notifier.UpdatePosition. That way subscriber code never runs while the lock is held, which keeps a handler from blocking the monitor or deadlocking if it calls back into the monitor.

The display lookup has a comment saying it relies on running on the main thread, but UpdateSpecialWindowState on the monitor thread also changes _displayWindowStateMap. So the TryGetValue-then-insert pair goes inside a lock on the map itself, and that makes the check-and-create step atomic. I need to confirm that UpdateSpecialWindowState locks the same object. Otherwise the lock here does nothing. A test should check that after shutdown and a new GetInstance, a mouse-down reaches only the new instance, and that a registration during monitoring still gets its immediate flagged-true position.